Several test suites log the shared test account back in from the login panel by copying the same sequence: type the name and password, click login, then wait for the enter panel. The copies have started to drift. Logging back in should be one shared step on the game session, so every test does it the same way.

PlayerTests, Social2Tests and SessionTests each carry an inline copy of the re-login sequence, and AccountTests has a private LogoutAndLogin helper. Each copy types "t" + ProcessId + "x" + GameSession.accounts into userName and "secret1" into passWord, clicks loginBtn, waits up to 20 for the EnterPanel, then steps once. That extra step is needed because the enter button only starts listening from the panel's Start, a frame later. The copies build their paths differently: a local `login` constant, `Login + ...`, or `Login + "/PCLoginPanel/"` with `Enter`. A fix to the timing would have to be repeated in four places.

I'll put the sequence on GameSession next to Logout. There it can read `accounts` directly, which matches the account of the last LoginToHall. It will use the full UIRoot/Loginmanager path so it doesn't depend on any test's constants. I'm keeping logout separate rather than folding it in, because SessionTests reaches the login panel through SwitchUI instead of Logout. Each test then calls LoginAgain and then LoginToHall, and AccountTests calls Logout and then LoginAgain in place of its helper. PlayerTests and SessionTests already assert that the re-login gets back the same name or playerId, and that is the behaviour to keep pinned.